Two gaps show up around period notes and unidentified movements. First, when a building already has a stored record for a period but no note data on it (for example a bare row in notas_periodo for 1, '2024-06'), saving a note for that period must work: GuardarNotaPeriodo should report success and CargarNotaPeriodo should return the new title. Second, an unidentified deposit entered through GuardarMovimientosVarios should appear in MovimientosNoIdentificadosPeriodoConsorcio for the building and current period. Also, ListadoMovimientosPorCuentaSinAnulados for a cash box with no bank account behind it should return an empty list, not fail.

The period note path today is proven only for a period with no prior row: GuardarNotaPeriodo creates the note, CargarNotaPeriodo reads the title back, and ObtenerPeriodosNotas builds "2024-05 - Pintura y ascensor". A row in notas_periodo that has the building and period but no note content is the case I care about. The save probably takes the insert path, or updates something that the loader then skips. I want the save to attach the note to the existing row so the load returns it, and I'll check the save and load queries to see where it goes wrong.

For unidentified movements, an income recorded with IdConsorcio = -2 and subrubro 12 through GuardarMovimientosVarios, paid in cash ("EF", bank "000", 90), should be listed by MovimientosNoIdentificadosPeriodoConsorcio when I pass building 1 and the current month as "yyyy-MM". The query probably has to link the unidentified line to the building and period; I need to look at how it joins before deciding the fix. The row must expose the columns descripcion and importe, giving "Depósito sin identificar 90".

The listing by account takes a cash box id. For a box like 77 that has no bank account behind it, the lookup of the box's account probably yields nothing, and the code should then return an empty list rather than throw or fall back to every account. That seems better than quietly searching all accounts, since the caller asked for one box.

Tests: extend the note test with the bare 2024-06 row, then save and reload the title "Ascensor". Add a test that stores the cash deposit, asserts the single row's description and amount, and then calls the account listing with idCuenta -2, idCaja 77, today's date range and cdValor "EF", and asserts it is empty. Related work on unidentified income, cheques and supplier payments changes in nearby tests, so I'll keep these assertions focused on these two paths.